Settings saved by SessionInfo.Save do not come back when SessionInfo.Load reads the file. The file Save writes is not in the key=value line form that loading parses, so changes like window mode, language or volume are lost. Saving and loading should round-trip every setting.

Save currently builds a Configuration from a dictionary of the setting values and calls SaveToFile on it. Loading, going by the class summary, expects plain key=value lines in Configuration's format. The trouble is that Configuration's serialize path writes a string-table text, not those lines, so what Save produces is probably not what Configuration.Parse reads back. Fixing Configuration's serializer itself might affect other callers that rely on the string-table form, and I have not checked who those are. So I will leave it alone and have Save write the lines directly with File.WriteAllLines, one Key=Value per pair from the same dictionary, using LINQ's Select. That needs a System.Linq import.

The directory creation stays as it is. The invariant-culture formatting of MusicVolume also stays, so a value like 0.25 reads back the same whatever the locale.

A test should save non-default values to a fresh temp directory and load them again. It should check WindowMode, Language, MusicVolume, FlashEffectsEnabled and Trace. It should also check that a setting left untouched, such as AllowRenderTarget, keeps its default.